In the hex dump builder in DiskScanViewModel, the loop variable for each 16-byte row is named `l`. In the monospace fonts we use, `l` looks almost exactly like `1`, so `buf[l + c]` is easy to misread. Rename it to something descriptive without changing the output.

The loop walks `buf` in steps of 16. Each step appends the row offset, computed as `page * buf.Length + l` and formatted "X8". It then appends sixteen "X2" hex bytes, with an extra space after the eighth, and then a printable-ASCII column. The counter `l` appears in the offset expression and in both inner indexers, and `buf[l + c]` reads too much like `buf[1 + c]`. A reviewer could reasonably think the code is off by one. The counter holds the index of the first byte of the current row, so `rowStart` describes it accurately and reads naturally in the offset arithmetic.

This is a pure rename inside a single method. Bounds, the step of 16, and the formatting strings all stay the same, so the dump text should be byte-for-byte identical. The inner counter `c` can stay as it is because it is not ambiguous. An existing or new test that compares the dump of a known buffer, for example the offset of page 3, row 32 printing "00006020", should still pass unchanged.